Three things go wrong in gameplay today. Objects that come after the GameManager in the game scene, such as the skip button or the sun's shadow-bias setter, can miss the level's first load. Restarting a level keeps the waypoint progress, so the drive does not start again from the first waypoint and the finish marker can stay visible. Failure counts are also kept by level name alone, so failing "level2" in Parking raises the count for "level2" in other modes. Each level should load cleanly for every scene object, every restart should be a real fresh start, and failures should be counted per mode.

Right now `Awake` sets `Instance`, then calls `ReloadLevelData` and fires `InstanceInit`, and `Start` calls `LoadLevel`. Objects that wake after the GameManager subscribe too late for the init and reload events. They may also not have started when the first load runs, which would explain why the skip button disabler and the sun's bias component do not react to it. Reordering the scene or relying on script execution order would be fragile. Instead, `Awake` should only set `Instance`, and `Start` should become a coroutine that waits one frame before it reloads the level data, fires `InstanceInit` and loads the level. Because `Instance` is still set in `Awake`, earlier lookups keep working. I still need to check whether anything reads level data or `GameState` during that first frame and expects it to be ready.

`LoadLevel` resets the game state, the result, the time and the recorder, but not the waypoints. `RestartGame` probably goes through `LoadLevel`, so a restarted level keeps its `ActiveWaypointIndex`. I'll give `WaypointManager` a reset that goes back to index 0 and call it from `LoadLevel` when an instance exists. The finish marker should then hide again, probably through whatever already links the marker to the waypoint progress; the test will confirm that.

The failure counters live in a static dictionary keyed by `Level.LevelName`. Since modes reuse level names, the key has to combine `GameMode` and `LevelName`. Concatenating with a null name still gives a usable key, so dropping the `?? string.Empty` fallback is fine. Both the increment and `getLevelFailedCounter` must use the same key. Because the dictionary is static, the test reset has to clear it so that tests can assert exact counts.

The tests should pin down three things. A failure in Parking reads as 1 there and 0 in CarWash. A restart after visiting all waypoints goes back to index 0 with the marker hidden. Objects created after the GameManager see the first load, leaving the state at Ready, the bias applied and the skip button deactivated.